In the image page-view tracking code, the local that holds the saved details-view flag is called `stuff`. The name says nothing about what it holds. It should say plainly that it records whether the details view was active, so the save-and-restore logic reads clearly. Behaviour must stay exactly as it is.

Before the image page view is tracked, the code reads AnalyticsHelper.Instance.IsDetailsView() into a local. If that flag is set, it clears it; it then calls TrackItem with "Image " plus the name as a ViewPage event, and, if the flag was set, sets the flag back to true. The comment above the block explains this temporary clearing. The local holding the flag is named `stuff`, so a reader has to trace the block to see it means "the details view was on before we touched it". Renaming it to wasDetailsView makes that obvious. The rename is also in keeping with the other renames in this batch, such as isIPhone and horizontalMargin.

This is a rename only. Both uses of the local change together, and every call and condition stays the same. The restore still sets true only when the flag was originally set, and never forces false. No test should change. The existing analytics tracking, if any is covered, should pass as before.